In MenuScript, the lbSize field is given its starting value from Screen.width in its field initialiser. Unity does not allow Screen to be read while the component is being constructed, so this can raise errors when the menu loads. lbSize should still start at one percent of the screen width.

At the moment lbSize is declared with Screen.width * 0.01f as its field initialiser. Its doc comment already says that initialisers run where Screen is not meant to be read and that Update overwrites the value anyway. The value is still needed before the first Update, probably by whatever draws the language buttons. So the reading of Screen has to move somewhere Unity permits it, not be dropped.

Start is the natural place. It already does the other setup: looking up the LanguageManager-tagged object for the CSV_Parser and LanguageManager, and fetching the GUIText. I will leave the field declared with no initialiser and assign it as the first line of Start. Awake would also work, but Start keeps the setup in one place. The doc comment needs rewording to say the value is set in Start.

A check should confirm two things: the scene loads without a Screen access error, and lbSize equals one percent of the screen width once Start has run.